The label data layers record undo steps for font and colour changes that are not real changes. Today, choosing a named colour and then the same colour given as plain ARGB (Color.Red against FromArgb(255,0,0)) counts as a change. Assigning a new font object with the same face, size and style also counts as a change. Each one adds an undo entry and raises a property-replaced event. This clutters the undo history and sends change notices for edits the user cannot see. Colour equality should depend only on the ARGB channels, and font equality only on family name, size and style.

Right now this layer stores `_FontColor` as `SD::Color` and `_Font` as `SD::Font`. The public `FontColor` and `Font` setters and the private `set_FontColor` / `set_Font` undo helpers all test for a change with `!=`. The existing comments describe what that operator does. For the colour, equality also looks at name and known-colour state, so the same ARGB reached two different ways still registers as a change. For the font, there is no overloaded operator, so `!=` compares references, and any fresh instance records an undo entry and raises a notice. The other label layers copy the same pattern with `System.Drawing` types and carry matching comments.

The problem is the equality semantics of the types, not the setter logic. One option the code suggests is to rewrite every comparison, using something like `ToArgb()` for colours and an explicit attribute check for fonts. That would have to be repeated in each public setter and each private helper across every label layer, and one missed site brings the inconsistency back. Instead I want the fields and properties typed as the project's value-compared `Color` and `Font`. Their operators compare the four ARGB channels, and family name, size and style. Then the existing `!=` tests stay as they are but mean what we want. In this file that means dropping the `SD::` qualifier on the field types, the property types, the `is` checks and the casts. I also fix the comments, including the trailing `//public ... FontColor` and `//public ... Font` markers.

This file's imports include `Fennerel.Exceptions`, `Fennerel.Graphics`, `Fennerel.Graphics.Cameras`, `Fennerel.Graphics.DataSources` and `Fennerel.GDIPlus.DataSources`. I drop them so the unqualified `Color` and `Font` do not run into a clashing name, and because they are probably unused here. The `SD` alias stays, since something else in the file, probably the bitmap, may still need it. I still need to check that no remaining member depends on the dropped namespaces. The sibling layers need the same retyping and comment fixes. One of them also loses its `using System.Drawing`, so there the bare names reach the project types rather than the framework ones.

Edge cases. A null `_Font` or a null incoming value has to go through the overloaded operator cleanly. I need to confirm the operator handles null on either side without throwing. In `set_Font`, the old font object is still returned and kept by the undo entry, so that instance stays shared between the layer and the history. Value comparison does not change that, but mutating the font would now matter more. The `is Color` / `is Font` checks in the helpers will no longer match `System.Drawing` values. Undo entries that hold framework types, or any caller that still passes them, would be silently ignored. Serialized data is a further worry, because the field types change, and I have to check whether older saved layers still deserialize.

Drawing code that hands `_Font` or `_FontColor` to GDI+ probably needs a conversion to the framework types. I need to look at every use site, and at property editors or grids bound to `FontColor` and `Font`, since their declared types change.

Tests should pin down several cases. Setting `FontColor` from `Color.Red` to the same ARGB built another way adds no undo entry and raises no `PropertyReplaced`. A real channel change, including alpha, does record one. A new `Font` with the same family, size and style records nothing, while changing only the style or only the size records a step. Undo and redo through the private helpers restore the previous font and colour. Assigning null to `Font`, and replacing null with a font, behaves without exceptions.